The dialog-opening methods in the user interface scene all cast the result of `SCDialogManager.Instance.LoadDialogFor<T>` to the very type they just requested. The generic call already names the dialog type, so the casts only repeat it. They clutter every helper that opens a dialog (push notifications, help, pool party, parking lot, community event, referral, VIP and others) and make the code look like it is working around a loosely typed API. I want these call sites to read cleanly and rely on the typed result. Runtime behaviour, dialog IDs, priorities and setup calls must stay exactly as they are.

Each show-dialog helper in this partial class follows the same pattern. It looks up an existing dialog through `SceneHandler.Instance().GetDialogScene`. If that returns null, it loads the dialog with `SCDialogManager.Instance.LoadDialogFor<SomeDialog>(id, priority)` and passes it to `SetupAndShowDialog` with the default point and a few flags. Some helpers also apply extra state, either before or after that call, such as `SetRewardInfo`, `SetRewardType` or `SetHeaderText`. Every load result is wrapped in an explicit cast to the same `SomeDialog` that appears as the generic argument, for example `(HelpDialogOne)SCDialogManager.Instance.LoadDialogFor<HelpDialogOne>(15035, 90)`.

The cast is redundant only if `LoadDialogFor<T>` already returns `T`, or something implicitly convertible to the variable's type. No other file changes alongside this one, so the method's current signature has to support assignment without a cast. Before touching anything I need to confirm that signature. If it actually returns a base `DialogScene`, dropping the casts would break the build. If it returns `T`, each cast is an identity conversion and removing it changes nothing at runtime.

I am deliberately leaving the casts on the lookup side alone. Several helpers call the non-generic `GetDialogScene(int)` and cast the result, for example `(HelpDialogOne)SceneHandler.Instance().GetDialogScene(15035)`. That overload probably returns a base type, so those casts do real work. A few helpers already use the generic `GetDialogScene<T>(id)`, such as the referral reward and VIP ones. Converting the remaining lookups to the generic form would be a reasonable follow-up, but it is a separate concern. It might also differ in how it handles a type mismatch, so I'd rather not mix it into a change meant to be purely cosmetic. The same applies to the `CommunityEventDialog` call that passes `SceneHandler.SceneType.CommunityEventDialog` instead of a numeric ID: only its cast goes, and the argument stays as it is.

On edge cases, an explicit reference cast of null yields null, and so does plain assignment. Any path where loading fails therefore behaves the same afterwards. Dereferences that follow directly, like `rewardClaimDialog.SetRewardInfo(rwdInfo)` or `referFriendDlg.SetRewardType(rwdType)`, have the same null exposure before and after. I am not trying to change that here. Some assignments span two lines, with the variable name on one line and the call on the next. I keep that layout and strip only the cast token. The IDs (15034 through 15103, 30001, 30022, 40001, 40002, 40009, 4006, 4007, 50001), priorities and `SetupAndShowDialog` arguments all stay exactly as they are. A mistyped number there would be a silent behaviour change, so I need to take care with those.

Nothing else in the file needs to change for this. I should search the rest of the partial class and its sibling partial files for the same cast-on-`LoadDialogFor` pattern, because a consistent cleanup is more useful than a partial one. That search is outside the scope of these hunks, though.

The main check is that the project compiles with no new warnings, since the type system is what confirms this change. Beyond that, a quick manual or play-mode pass that opens a handful of these dialogs would confirm they still appear with the same priority and position. Good candidates are a help dialog, a pool party dialog, the FB reward claim dialog with its reward info, and the community event info dialog with its header text. If there are existing tests around `SCDialogManager`, they should keep passing untouched. The property worth pinning down is that `LoadDialogFor<T>` returns an instance typed as `T`, because these call sites now depend on it.